Copy and paste ignores the drawing plane. A circle copied while the XY plane is current and pasted after switching to the XZ plane still lies flat in XY. Pasted objects should land on the drawing plane that is current at paste time, placed the way they sat relative to the plane they were copied from. If the plane is unchanged, they should paste exactly where they were.

Right now Copy and Cut store plain clones of the selection in `clipboard`, and Paste clones that list again. Nothing records which drawing plane was active at copy time, so paste has no way to carry objects over to another plane. The drawing plane is easy to get from `view?.Projection.DrawingPlane`, falling back to `Plane.XYPlane` when there is no view. I want to capture that plane with the payload on copy, and on paste map the objects from the copy plane onto the current one. I'll keep this in a small helper rather than inline it in the menu handler, so the transform logic can be tested and the handler stays short.

A nonzero offset such as a center at (100, 250, 0) should map to (100, 0, 250) in XZ, with the normal turned to the Y axis. Pasting back with XY current has to give an identity result. Cut shares the copy path, so it gets the same behaviour. The test should check both the XZ and XY pastes from one copy, which also shows that the stored payload is not changed by pasting.